The brightness/contrast curve builder is hard to read and maintain. Its locals are named f, num through num10 and similar, so the comments that explain the maths (angle from contrast, slope, the line's value at x=0, the 0 and 1 crossings, sigmoid centre and steepness, clamping at the borders) cannot easily be matched to the variables they describe. I want the locals to carry meaningful names, and the redundant copy of the x=0 value dropped. The curve produced for any brightness, contrast and Sigmoid setting must stay exactly the same.

Right now the method clears the curve and maps contrast into an angle in f, clamped between 0 and 1.57079542. It takes the tangent as num and computes the line's value at x=0 as num2, then copies that straight into num3. It sets num4 to num3 plus either NOT_TOO_SMALL or num, depending on whether num is below NOT_TOO_SMALL. Then it solves for the x where the line hits 0 (num5) and where it hits 1 (num6). In the sigmoid branch, num7 and num8 are the distance between the crossings and their midpoint, and num9 is the loop variable stepping by 0.00390625. Otherwise num10 holds the result of Compare.Floats for the border clamping. The comments already describe all of this, but a reader has to map each one onto an anonymous number by hand.

Nothing is wrong with the behaviour. The need is readability. I'll rename each local after the role its comment gives it: angle, slope, valueAtZero, valueAtOne, zeroCrossing, oneCrossing, crossingDistance, midpoint, x and comparison. The name valueAtOne fits because the line's value at x=1 is the value at zero plus the slope. That also holds when the tiny substitute slope is used. num3 is just an alias of num2, so I'll fold the two into a single valueAtZero. That removes one declaration and changes no result.

I'll keep t as a reused scratch variable instead of splitting it into two. Its name is already meaningful as a line parameter. Splitting it would add more than the task asks for. I'll also leave the odd-looking "0f + 1f*t" expressions alone. They are arithmetically identity operations, but simplifying them isn't needed for readability here. Keeping them makes it obvious that every expression is computed exactly as before. The same goes for comparison being reused for both the bottom and the top check. It plays the same role both times, so one name fits.

The edge cases to watch all depend on the arithmetic staying byte-for-byte identical. These are the angle clamp that keeps the tangent finite at contrast 1, and the NOT_TOO_SMALL fallback that keeps valueAtOne minus valueAtZero from being zero. They also include the float loop in the sigmoid branch, whose bound is still inclusive at 1. They cover the three-way outcome of Compare.Floats, which decides whether a duplicate flat point is written at 0 or 1. That ordering of writes must stay as it is. The "single value -> 2 identical values" comments stay attached to the same branches.

The renamed identifiers are all method locals, so no other code has to change. I should still check that none of the new names, such as x, angle or slope, shadow a field or property of the class. If one did, a later reference could silently bind to the local or the member. If something collides, I'll choose a different name rather than qualify members with this.

A test should fix the output curve for a range of inputs before and after the rename. Contrast values should include -1, 0, 1 and a value near 1. Brightness values should include -1, 0 and 1. Each combination should be run with Sigmoid on and off. The test should check the exact point set, including the duplicated border points. Contrast 0 with brightness 0 is the documented case, slope 1 with crossings at 0 and 1. That makes a good anchor for the non-sigmoid branch.